Multi-valued attributes only let callers append a value at the end or remove one by its text. Editors that show values as an ordered list need three more operations: insert a value at a chosen position, overwrite the value at a position, and remove a specific value object. Today they work around this by rebuilding the list. The new operations must still respect the required flag, duplicate, validity and min/max count rules.

Today the attribute class offers AddValue and RemoveValue(string). AddValue refuses a value when Definition or Container is missing, when the value is empty but required, invalid per IsValueValid, already present per HasValue, or when it would push past MaxValueCount. New values always land at the end of Values, and RemoveValue only finds them by text. I will mirror those checks rather than invent new ones. Inserting at an index reuses AddValue's conditions. It also accepts an index from 0 up to and including ValueCount, so inserting at ValueCount appends. It inserts into Values.Items, because the collection's own Add only appends, and I need to confirm that the concrete Values type exposes Items for that. Overwriting in place needs an existing slot (index below ValueCount) and a value that passes IsValueValid. Removal by object follows the minimum rule: it refuses when ValueCount - 1 would drop below MinValueCount.

Removal goes through the collection's Remove, which matches on UniqueId rather than reference. Tests should cover inserting at 0, in the middle and at ValueCount, and rejecting a negative index or one past ValueCount. They should also check that duplicates and a full list are refused, that overwriting out of range fails, and that removal is blocked at the minimum count.